When the repository's latest version carries a prerelease suffix such as "2.2.0-rc1", getInstalledVersions fails with a FaultException instead of returning the list. Prerelease versions should parse and compare correctly, so that a newer prerelease is offered as an update whenever prereleases are asked for.

Right now getInstalledVersions builds System.Version objects from updateInfo.LastVersion and currentVersion. System.Version cannot parse a suffix like "-beta", so the constructor throws and the whole call comes back as a FaultException. I'll parse both with NuGetVersion.Parse. That type understands prerelease labels and orders them below the matching release, so the "strictly newer" rule for offering an update keeps working. minVersionInstalled seems to be compared against the versions installed on IIS, which are probably plain System.Version values, so there I take NuGetVersion.Parse(currentVersion).Version. That keeps its type the same while still accepting a suffixed input. I could strip the suffix by hand, but then "1.5.0-beta" and "1.5.0" would compare as equal.

checkSetVersionWarnings uses the same pattern with New Version, so it needs the same switch to NuGetVersion. Otherwise a downgrade check on a prerelease would still throw. A test should call getInstalledVersions with current "1.2.0", prereleases enabled, and a "1.5.0-beta" feed entry. It should assert that the entry is flagged IsUpdate and keeps its version string and release notes.